The behaviour tests for the baby dino can only assert on raw console text, so checks about where he is, which animation he plays or which material he wears over time are awkward or impossible. New tests for sleeping, petting and the dino's daytime curiosities need to poll his status over a stretch of time. They also need to read each status report as position, clip, material and local/peer. This should work regardless of machine culture.

Right now the test helpers let me take the output after a command's echo and find all regex matches, and that is about it. The new sleep, pet and day tests want to sample the dino repeatedly, say every 0.25 or 0.5 seconds. They need to slice the output between two commands, for example after "player 12 0" and before "player -12 0". Then they assert on sequences of clips, on distances from a point, and on the material name. Writing that parsing into each test would duplicate the same fragile regex many times. So I'm putting it into the shared extension class.

I'll add Until as the mirror of After. Sampled builds repeated "wait step;status" commands. Its step count is rounded rather than truncated, so that 40/0.5 and similar give an exact count. Step values are formatted invariantly so a decimal comma never enters the script. A Sample record carries X, Y, Z, clip, material and local, with a horizontal DistanceTo that ignores Y. Samples parses status lines for a named dino, BabyDino(Clone) by default. The clip is matched lazily because clip names contain spaces, like "sleep down". Floats are parsed with the invariant culture. The tests themselves pin this down: clip order during sleep, wave distances and follow distances.